Execute in the Database menu is still offered for a SQL document when there is no connection at all, neither the document's own nor the application's current one, so running it can only fail. Commands from outside the SQL part, such as Comparison's DataCompare, likewise stay enabled in their menus without a current connection. Every menu item should reflect its command's status whenever its menu opens. Execute should be offered only when the document has a connection or there is a current one.

Today QueryStatus disables Execute and Format without an active SQL document. It also disables Execute while the document is executing and Stop Execution when it is not. Nothing checks for a connection. The menus only learn this status through ShowStatus, which this join calls for each of its own commands that has a handler. ShowStatus searches every top-level menu for an item named after the command and hooks DropDownOpening to query the command service. Commands registered elsewhere, such as DataCompare, probably never get that hook, so their items keep whatever enabled state they were built with.

I'll move the refresh to where the main form creates each command's menu item. There the item and its menu are already at hand, and every command gets the hook exactly once, whoever registers it. That form file needs the command-service namespace for CommandStatus. Searching menus by name per join is fragile, because the same name could match in another menu, and it covers only this join's commands. So I'll delete ShowStatus and its call rather than extend it. The registration loop then needs no braces.

In QueryStatus, Execute becomes disabled when the document is executing or when the active document's ConnectionSupport, falling back to the current connection field, is null. I'll parenthesize so the Stop Execution branch keeps its own condition. A document with its own connection stays executable even when the current connection is cleared. The summary comment should say this. Tests should clear the current connection, open a new SQL document, and check that Execute and DataCompare are disabled once their menus open, then enabled again after the connection is restored.